The dial service (AppConnectionDial) needs a shared vocabulary with PhoneDeviceLevel. Callers must be able to say whether they want a direct dial, a dial dialog or an SMS send. The service must be able to report back whether it is still waiting, ready, or failed. Without these shared values, the phone and connection code cannot agree on requests and results.

PhoneDeviceLevel already defines an error enum whose last member is PHERR_SMS_ERROR. It has nothing that describes what a caller wants from the dial service or how the service answers. Code elsewhere in the project is being reworked at the same time. AppPhone now gets the raw dial number from vsclsCurrentPhoneNumber instead of AppConnectionDial, and the SMS status enum moves onto PhoneSettingData. So the dial request and result kinds need a stable home that both sides can reference. I keep them as two public enums nested in PhoneDeviceLevel, next to the existing error enum. That way callers write PhoneDeviceLevel.enDialTyp and PhoneDeviceLevel.enProcessState.

The alternative is plain integers or reusing the error enum. Integers hide intent, and the error enum cannot express "wait" or "ready". I leave the members without explicit values, so they number implicitly from zero. If anything persists or compares these values as integers, that ordering matters. Every place that produces or consumes dial requests still needs a look to make sure it uses the new enum names. A compile check is the minimum test. A test should also confirm that a dial request of each kind yields READY or FAULT as expected.